When the client receives a docflow it doesn't know yet and saving its main transaction fails, an empty docflow record is left behind. One example is a report that can't be decrypted. Another is PFR subjects that can't be assigned. After the fault is fixed (for instance, the report content is mended) and the docflow is requested again through the failed-docflows mechanism, the client should not be holding a hollow docflow. The docflow should arrive whole, with its report and replies. A failed first receipt should leave nothing visible.

The main-transaction saving tasks, both the generic one and the PFR one, call `dcManager.SaveEmptyDC` to create the DC before receiving the transaction. They do this because `transactionReceiver.Receive` writes into that DC, and the DC takes the transaction's CreationDate. The PFR task also calls `pfrSubjectsAssigner.AssignSubjectsOrThrowExceptionFor` before receiving. If any step after the save throws, the catch block logs the error and rethrows, but the empty DC stays in place. Its comment even says so. The result is a docflow that `FindDCById` still returns, with no documents in it. A later bad-documents request then runs against that shell instead of a clean slate.

I want the DC to still exist before Receive, so I'll keep the save-first order rather than moving it. To do that, I'll hoist the `dc` variable above the try block and, in the catch, call `dcManager.Remove(dc)` when it is non-null. After that the exception is rethrown unchanged so the job still fails. The null check matters: if `SaveEmptyDC` itself throws, there is nothing to remove. The `GetMainOrFirst` call sits before the try, so it is unaffected. The failure still has to be recorded as a bad docflow, because re-requesting depends on that entry. I'll check that removing the DC doesn't also drop the bad-DC record.

The test should fetch a sent docflow from the server store and re-key it, along with its transactions and documents, so that it is new to the client. It should corrupt the report content and then request news. At that point `FindDCById` should return null. Next, the test restores the content and calls `CreateRequestBadDocumentsJobs` for the entry whose DCId matches. All jobs should finish without exceptions, and the docflow should then contain a document of type "report".